In the PAMS dashboards, the SMU (service meter hours) column shows nothing when the dashboard is in replay. The cell never signals that it needs service meter history, so that history is probably never fetched. On unbind, the cell also releases position history that it never asked for, which can disturb other dashboard parts that rely on it. The SMU cell should show the server's service meter hours for the replay time. A test should cover this against the test server data.

Today `SMUCellViewModel.BindDevice` calls `Update` and subscribes to `ReplayTimeChanged`, `TimeModeChanged` and `ServiceMeterHistoryChanged`. It never takes a reference on any history counter. `UnbindDevice` then calls `PositionHistoryReferenceCounter.Decrement(this)`, which looks copied from a position-based column. I expect the service meter poller to load history only while its reference counter has holders. If so, the event handler never fires with data and `SMUHours` stays at zero. The stray decrement is a second fault: it releases a reference this cell never took, which could unbalance other consumers of position history.

The fix is to pair the calls on the right counter. Bind increments `ServiceMeterHistoryReferenceCounter` right after `Update`, and unbind decrements that same counter. I prefer this to having the poller fetch unconditionally. The counters exist so that history is only polled while something on screen needs it, and the cell should follow that contract like the other columns.

The test should drive the real path. It needs a `Root` in `TimeMode.Past` with a fixed `UtcReplayTime` inside the day, a `FixedTimeSpan` covering that day, and a `ServiceMeterHistoryPollController` built from real services. The cell is for device 101, gets a `DashboardEntityViewModel` row model, and needs a trivial `ITimeService` stub for its constructor. The test starts the poller, binds the cell, and pumps until `SMUHours` is positive. It then unbinds, stops the poller, and asserts the exact value 1002.0. Checking the exact value proves the reading is looked up at the replay time, not merely that some data arrived.